The ETF strategy view model no longer builds against the expected-earnings adapter, whose return type appears to be more general than the observable collection the view model keeps. The expected-earnings list must still load at construction and keep updating in the UI.

The constructor assigns the result of CATSETFExpectEarningAdapter.GetETFExpectEarnings() straight to ExpectEarnings. The comment there says ExpectEarnings and BasketTrade must exist before QueryETFList runs, because its callback and OnSelectedETFChanged both use them. Since the assignment no longer type-checks, the adapter's declared return type has probably been broadened while the property is still an ObservableCollection<ETFExpectEarningItemViewModel>. I want to keep that order and the property type, so bindings and those two users stay as they are.

One option is to widen the property, but that would affect every consumer and binding. Another is to wrap the result in a new ObservableCollection, but that makes a copy. If the adapter keeps adding to the instance it returns, the copy would silently stop updating. So I cast the result back to ObservableCollection<ETFExpectEarningItemViewModel>, which keeps the same instance. The cost is that if the adapter ever returns some other collection type, the constructor throws InvalidCastException; I still need to check what the adapter actually creates. A test should construct the view model and check that ExpectEarnings is non-null and is the very instance the adapter returned.